The withholding-tax page mixes up its mode between users: one person choosing an action can change what another person's next postback does. Bulk import also reports "Record Saved Successfully" even when an earlier record failed. Each user's action should stay their own, and any import failure should stay visible.

`Action` is a static string on the `IWithHoldingTax` page class, so every request and every user shares one value. Whoever set it last decides how everyone else's postback behaves. The mode only needs to last across one user's postbacks, so I am moving it into ViewState behind a property with the same name. That way the existing reads and writes of `Action` stay as they are. The getter falls back to "" when nothing is stored yet, which matches the old initial value. Session state would also work, but it would still leak between two tabs of the same user, and ViewState ties the value to the page instance.

For the import, `Result` is assigned again for each record the import inserts, probably inside a loop. A later successful insert therefore overwrites an earlier "Import Fail" message with the success message. I am adding a local flag that is set in the failure branch and checked in the success condition. Once any record fails, later records cannot report success.

Tests should cover two things. First, two sessions with different actions should not affect each other. Second, an import where a failing record comes before a successful one should still end on "Import Fail".